Several test classes (services, hints, options, levels) each carry their own private helper that pulls the board out of the game's `show` output. The copies have drifted apart: one keeps the "board:" header line, one joins rows with spaces instead of newlines, and others locate the header differently. Board comparisons should mean the same thing in every test and be written once, next to the game runner that produces the screen. Tests should read the board from a running game, or from a screen string they already hold, and get the same four rows every time.

In this class the private `Board(GameRun)` skips lines until it reaches "board:" and then takes five. That means it returns the header plus the four rows. The other classes differ. HintTests and LevelTests find the header with `Array.IndexOf` and take the four lines after it. OptionsTests works on a screen string, skips the header and joins the four rows with spaces. Nobody has chosen these differences. They are the cost of copying the helper around, and they make a "board" string mean slightly different things from file to file.

I'll add two members to `GameRun`. The instance `Board()` reads the board from `Show()`. A static `BoardOf(string)` handles OptionsTests, which already has the screen from a `Do(..., "show")` call and shouldn't call show again. Both skip to "board:", drop the header and join the next four lines with "\n". Each local helper then goes away, and every call site becomes `game.Board()`, or `GameRun.BoardOf(screen)` where the screen is already held. I'm putting it on `GameRun` rather than in a shared static test utility because every caller already holds a `GameRun`. The file will need `System.Linq` for this.

Here, nearly every use compares two boards taken the same way, so dropping the header changes nothing there. The one check that looks at content is `Assert.Contains(" 3 ", again.Board())`, and that depends only on the row lines. Those rows are still included, though I should confirm the row format pads cells with spaces. In OptionsTests the regexes `[1-9]` don't care about the separator. One behaviour moves in HintTests and LevelTests. If "board:" were missing, `IndexOf` gives -1 and their old code returned the first four lines of the screen; the new helper returns an empty string. That is probably better, since a missing board is easier to notice than a random one. The `Cell` parser in HintTests indexes rows by line number, so the rows have to be joined by newline and start at row 0. The shared helper keeps both.

To check the change, the existing tests should pass as they are. The round-trip tests (a board saved on one run equals the board loaded on another) and the hint cell checks are the real test of the shared extraction. If anything, a direct check would pin `BoardOf` down to exactly four newline-separated rows with no header.